Renaming a quick-insert (WP) slot's label and entering the licensee and registration key can only be done through dialog-driven button handlers today. That makes the behaviour impossible to exercise from automated tests without a user clicking through a dialog. The logic that stores the new label or registration data, saves the configuration and refreshes the ribbon and toolbar captions should be reachable directly. The prompt-based behaviour should stay as it is.

Right now the label handler works out the slot from the sender and asks for text with PolaForm.Pytaj. If the answer isn't null, it writes it into EdytorConfiguration.Edytor.EtykietyWP[slot], calls EdytorConfiguration.Save() and then calls UstawEtykieteWP to update the captions. The registration handler follows the same pattern. It calls PolaForm.Pokaz for two fields and, if that returns something, assigns Licencjobiorca and KluczRejestracyjny and saves. Because the dialog call and the persistence sit in one method, a test can't reach the persistence without going through a modal form.

I'll split each handler into two parts. The handler keeps the prompt and the null check. A new internal method, ZmienEtykieteWP(slot, etykieta) or Zarejestruj(licencjobiorca, klucz), does the storing and saving and, for labels, the caption refresh. I could mock PolaForm instead, but it's a static form helper, so a direct internal entry point is simpler. The test assembly probably already reaches internals such as UstawPlikWP, so internal should be enough, though I still need to check that. A cancelled dialog must still change nothing. A test should rename slot 1 and then check that both the ADXRibbonSplitButton and ADXCommandBarButton captions changed. It should also check that a freshly initialized addin reads the saved label back.